The skill direction tool cannot fully author a NormalAttack direction. Playing the direction on tool-placed units is expected to run to the end without errors and leave the play button reading "Play" again. Adding an event from the event picker, an effect from the effect picker and a sound from the sound picker should write each of them into the saved XML. Reloading and resaving that file should produce the same output. Right now the event picker lists nothing, and playback in the tool can throw.

In the direction tool, SDToolEventPanel.SetEventButton fills the attacker and defender event grid by calling Resources.LoadAll on "GameData/Skill/SkillEvent/". Every asset it finds is cast to TextAsset, and the file name becomes the button. The event assets probably sit under "GameData/SkillEvent/", so the grid comes up empty and there is no "Arrow" entry to tap. I'll point LoadAll at that folder. It is worth checking whether anything other than TextAssets lives there, because the foreach cast would throw on any non-text asset.

Playback has a second problem. When the direction reaches its attack tag, Unit.StartAttackTag calls SkillManager.Instance.SetAttackTag(target) and then sends hit ids meant for skill buffs. The tool plays directions on units configured through SetSkill, not through an actual skill use, so m_currUseSkillInfo is probably null and the tag dereferences nothing. I could give the tool a fake current skill, but that would drag buff and damage logic into an editor. Instead, StartAttackTag should return early when no skill is in use, so the tag resolves nothing in the tool. In the game there is always a current skill at that point, so game behaviour should be unaffected, though I'll confirm that.

The test loads NormalAttack, presses play, waits, and checks that there is no "Exception" in the output and that m_playButton reads "Play". It then sets the slider to 0.5 and adds an Arrow attacker event, a DeadEffect attached to the attacker, and a Shield sound through their pickers, then saves. It pins the exact XML for the Event, Effect and Sound elements, including the empty DefenderEvent and the zero positions. Finally it reloads, resaves and asserts the file is byte-identical, which proves that all three elements load back.